The booster classes name the map event enum in two different ways. Some use a bare Match3MapEvent pulled in through the Assets.framework.helpers import, and others write Match3Map.Match3MapEvent. Every booster should refer to the map's events the same way, without leaning on the helpers namespace. The events raised must not change.

This booster raises boosterUse twice: once with ActionType.BoosterActivate before it loops over TargetCells, and once with BoosterDestroy after. Both calls use an unqualified Match3MapEvent, which probably resolves only because of the using Assets.framework.helpers line. Sibling boosters spell it Match3Map.Match3MapEvent instead, and the rebuild booster does the same for the rebuild event. This split means a change to the helpers namespace could break some boosters and leave others untouched, and anyone reading the code can't tell the two references are the same thing. I'll write every call as Map.Match3MapEvent, so the enum is named through the Map the booster already holds. I'm choosing that over adding Match3Map. everywhere so all boosters share one form. Then the helpers import has nothing left to do here and can go.

The rest of each call stays as it is: the Map sender and the BoosterParams arguments, including the true flag. This has to be done in every booster file, including the ones that still pass -1 and a null user. Before I drop the helpers import from any file, I need to check whether anything else in that file still uses it. A test should confirm that activating a booster still fires boosterUse with Activate and then Destroy, in that order, and that the rebuild booster still raises rebuild with FromBooster set.